The WWN registration form in the migration module no longer builds against the current shared common library. That library has renamed its log levels, its result codes and its error-level values. The error message identifiers now live somewhere other than the result type, and the storage password load, save and delete calls take a different parameter list. This form needs to compile and behave as before. A missing password file must stay silent on first use, decode and encode failures must still be reported, folder-path warnings must still appear, and export must still work.

This form still uses the old vocabulary of the common library throughout. Button and checkbox handlers trace with LogLevel.LV4_SEQ and log exceptions with LogLevel.ERROR. The password handler compares the deserialize result with VirtResult.Virt_SUCCESS and VirtResult.Virt_WRN_STORAGE_PASSWORD_NONEXIST. Every VirtErrInfo it builds takes a message identifier from VirtResult and a level of eErrLevel.ERR, WRN or INFO. The timing trace after the list rebuild uses LogType.PERFORMANCE. The sibling forms in this module and the planning tab are moving to Debug, Info, Error, LogType.Ope, VirtResult.SUCCESS and the lower-case eErrLevel values, so this file simply breaks the build.

Most of the work is a straight rename that keeps the same meaning. LV4_SEQ becomes Debug, which matches the other forms that map their sequence and debug traces to Debug. ERROR becomes Error. Success checks compare with VirtResult.SUCCESS. The error levels become err, warn and info, and each call keeps the level it had, so export-path failures stay warnings and the decode and encode problems stay errors. The message constants such as VMW_ERR_MIG_GET_SECURITY_DECODE, the FILE_CONVERT read and write codes, and the viewer output codes move to VirtErrMsg, which now appears to be where the message table lives. I am keeping the call shapes and message arguments unchanged, so the dialogs should read the same as before.

The password-storage calls need more care. DeserializeStorageSecurity and SerializeStorageSecurity now take two more arguments, and DeleteStorageSecurity takes one. I plan to pass null and true, and null for the delete, on the reading that these select the default location and the behaviour the form had before. I still need to check the new signatures in VMigraRegistWWNFnc to confirm that is what they mean. Otherwise the form might quietly read or write a different password file.

The risky edge is the first-use case. The handler only stays quiet when the result equals the "none exists" code, and any other non-success result shows a decode error dialog. The old code was Virt_WRN_STORAGE_PASSWORD_NONEXIST. In the current library the nearest value seems to be VirtResult.NOT_FOUND, but I have to confirm the deserializer really returns that when no file exists. If it returns something else, every operator opening the dialog for the first time would see a spurious error. The encode path needs no such care: it still uses isError(), reports the failure, and goes on to update LiStoragePassword.

For the timing trace there is no PERFORMANCE category any more. I am moving it to LogType.MigChk at Debug level. That choice is a judgement call about where migration timing should land, and a reviewer should look at it. The using directives for ZalroDex.Common.Service and the VirtageInfo namespace are no longer needed here, so I am dropping them rather than chasing their new locations. Other files that used the same old names, the planning tab and the migration execute forms, are being updated alongside this one. Anything still referencing them will show up at build time.

Testing should cover the password button with no saved file, where no dialog may appear and the save box starts unchecked. It should also cover a valid saved file, where the box starts checked and the list is loaded, and a corrupt file, where the decode error appears. On save, an encode failure must still apply the entered passwords, and unchecking must delete the file. For export, cancelling must trace and return, and a missing settings file must warn and fall back to the desktop.